Asking for a new music track while the very first track is still fading in can fail instead of crossfading. The outgoing track should end up stopped and the requested one should play at full music volume, so that quick track changes near startup work.

When PlayMusic runs during a fade, it looks at the current fadeOutTween and fadeInTween to decide whether the requested clip is already involved, so it can resume or crossfade. The fade-out check casts fadeOutTween.target to an AudioSource and reads clip.name, guarding only against a null target. On the first fade from silence, the fade-out side probably points at an idle source that has never had a clip assigned. Reading clip.name then throws, and the request breaks. The fix is to also require the target's clip to be non-null before comparing names. A source with no clip can never match clipName, so skipping it is correct and leaves the existing resume logic alone. I prefer this to always assigning a placeholder clip or resetting the tween, which would be wider changes.

The existing test, RequestDuringAFadeResumesOrCrossFades, starts cleanly with "theme". I'll extend it to first play "boss" and run for a third of fadeTime, then request "theme". After fadeTime plus a margin, the test should pin down three things: "boss" is no longer playing, "theme" is the only playing track, and its volume equals musicVolume. The rest of the scenario with "water" continues from there.